The comment above the rename assertions in the file-system watcher service test says Mono always reports a rename as a delete plus a create. That is misleading. The assertions accept either a single Renamed row or a delete-and-create pair, and the comment should say so, so readers on other runtimes are not confused.

The test starts the service, waits up to 50 polls of 100 ms for a Deleted row for b.txt, and then calls OnStop. After that it checks the distinct non-Renamed EventStyle values are "Changed,Created,Deleted". It also checks that exactly one b.txt row is either Renamed or Created. So the assertions already handle both watcher behaviours: a true Renamed event, or the old name deleted and the new one created. The comment only names Mono's behaviour. That makes it look like the test depends on Mono, when the Renamed branch exists precisely for runtimes that raise a real rename event.

I am only rewording the comment so it describes both paths the assertions allow. The queries and expected values stay the same, and nothing else needs to change. The existing count on '%b.txt' with EventStyle in ('Renamed','Created') already pins down that only one of the two forms is recorded, so no new test is needed.